The option list for this audio filter has no short alias for the block size. Other options already have one-letter forms, such as "r" for precision, so a filter string using "b" for block size is not recognized. Users should be able to write "b" as an alias for "blocksize".

The OptionDefinitions collection for this filter lists "blocksize" as an OptionDefInt with range 0 to 32768, default 0, and flags ConstFlags1 combined with AvOptionFlags.ReadOnly. "precision" is directly followed by its short alias "r", which has an identical description, default, range and flags. Block size has no such twin, so any lookup by the name "b" fails. Everything else suggests this list is meant to mirror every name the underlying filter accepts, aliases included.

The fix that fits the existing pattern is a second OptionDefInt named "b", placed right after "blocksize" and identical to it in everything but the name: description, default 0, range 0 to 32768, and the ReadOnly flag. That is simpler than adding some alias mechanism to OptionDefCollection, and it matches how "r" is handled. I should check whether anything else in the project relies on this collection's count or order. A test should confirm that "b" resolves with the same range, default and flags as "blocksize".